The B-tree style tag index code is very hard to read and maintain. The node base type, the index that owns the nodes, and most node operations use single-letter names such as `bl`, `h`, `a`, `b` and `c`. The same name `a` covers adding, writing, searching, key lookup and entry insertion, so only the parameter list tells them apart. Reviewing split, remove and search logic is slow and error-prone. The types and methods should carry descriptive names that say what they do, and the index must behave exactly as it does now.

The inner node class `bz` extends `bl` and keeps a `childIds` array. Its constructors take an owner of type `h`. It reaches children through `getOwner().b(id)`. When a child's `a(obj, c)` returns true and `b()` exceeds `MAX_ENTRIES`, it calls `c()` to split that child. It then asks the owner to record the split with `a(split)`, drop the old id with `a(id)` and store a node with `a(id, child)`. Inside the node, `a(c)` is a key search, `a(index, key)` inserts an entry, `bl.a(array, idx, val)` inserts into an array, `b(i)` reads an entry, `a()` says whether the node is inner, and `a(Bon, OutputStream)` serialises it. Nearly every behaviour is spelled `a`, `b` or `c`, and only arity and parameter types tell them apart. That is the real problem. The logic is sound, but a reader cannot tell a write from an insert or a search at a glance.

I plan a pure rename with no change in behaviour. `bl` becomes `AbstractBasicLayer` and `h` becomes `BinaryTagIndex`. The overloads get names by role: `isInnerLayer`, `write`, `add`, `remove`, `searchRange`, `search`, `size`, `split`, `indexOf`, `insertEntry`, `getEntries`, `getEntry`, `insertAt`, `removeAt` and `removeEntry`. On the owner side they are `getNode`, `storeNode`, `storeSplit` and `removeNode`. I considered leaving the names and adding comments instead. But the overloading is what makes mistakes easy. A call like `a(index)` could resolve to a different overload after a small signature change, and comments do not prevent that. Distinct names do.

The risky part is mapping each call site to the right new name, because overload resolution hid the intent. In `bz.add`, the child-split branch uses two different owner calls and two different insert helpers. I need to follow the parameter types one by one. `split.e` goes to `insertEntry`, and the array insert at `index + 1` with `split.d` goes to `insertAt`. In `g`, the single-argument `a(index)` is entry removal and the two-argument static one on `values` is `removeAt`. Both sites must keep that pairing. `bz.c(int)` keeps its name. It is private in spirit and now returns `AbstractBasicLayer`. The split result class `j` has to type its halves as `AbstractBasicLayer`. The range holder's `start` and `end` fields and `BinaryTagIndex`'s `root`, `storeNode`, `loadNode` and `getNode` need the same type change.

`bz`'s static constructor currently calls `bl.ago()`, which probably exists only to force the base type's static initialiser to run. I want to replace it with `RuntimeHelpers.RunClassConstructor` on the base type's handle, which states that intent directly. Before relying on that, I need to check that `ago` does nothing else. The `Signature` attribute strings still describe the owner with the older descriptor text. They are metadata, and I leave them alone, but anything that reads them reflectively still needs a look.

Several invariants must survive unchanged. The constructor reads `childIds` after the base state, and `write` must still call the base first and then write `childIds`. A negative search result still decodes as `-index - 1`. In `remove`, an exact match still moves to the right child, and `remove` still always returns false. In `split`, `half` is still `childIds.Length / 2`, the key at `half - 1` becomes the separator held by neither half, and the two halves' entry ranges and id slices stay as they are. In `BinaryTagIndex.addToken`, the root still splits when `size()` is above 511.

Tests should pin down behaviour rather than names. A round trip through `write` and the stream constructor should give the same `childIds` and keys. Inserting enough tokens should force child splits and a root split, and lookups on both sides of each separator should still succeed. Removing a key equal to a separator should remove it from the right subtree. A search with a result limit should stop at the first child that returns false. Existing index files on disk should still load.